The sound-wire interface form still uses the old register-space names. It reads and writes the row-control and max-column fields through the ADI space, and the word length, offset, sample interval, HStart and HStop fields through DUT_PARAM. The register spaces are being consolidated, with the master's fields under one master space and the device's parameters under the plain DUT space, so this form falls out of step with the rest of the GUI. Please update it to use the consolidated spaces, so that its combo boxes and text boxes keep tracking the same bit fields that the other forms and the register maps use.

Today the form spreads its bit fields across two register spaces. The row count getter touches SW_CPORT_ROWCTRL and colCount reads CPORT_MAXCOL_B0, both through RegisterSpace.ADI. The word length, offset, sample interval, hstart and hstop properties read from EVKitGUI.DUTRegMap or RegMaps[RegisterSpace.DUT_PARAM], and they write back with RaiseBitFieldChanged tagged DUT_PARAM. The custom bit-field registrations in the constructor path follow the same split, and so do the combo-box helper and the offset update path, which raise changes under DUT_PARAM.

The rest of the project is moving to a consolidated set of spaces. The master form's row, column, HSTART/HSTOP, sample-interval and channel-enable fields move from AFEPanel to SWMaster. The diagram form's cross-updates that used to target sWire now target SWMaster. The tests build a DUT map and register it under RegisterSpace.DUT. If this form keeps ADI and DUT_PARAM, it would index RegMaps with a key that probably no longer holds a map, or no longer exists, and its RaiseBitFieldChanged calls would be routed to a space nobody listens on. So the need is to rename consistently, not to change any behaviour.

The mapping I'm following is ADI to SWMaster for the two master-side fields, and DUT_PARAM to DUT for everything device-side. I considered pointing the column and row fields at DUT because the form is about the device interface. But SW_CPORT_ROWCTRL and CPORT_MAXCOL_B0 are master channel-port fields. The master form now reads those same names from SWMaster, so both forms have to share one source or the column lists will disagree. For the DUT getters I considered switching everything to EVKitGUI.DUTRegMap for uniformity. I'm leaving those accessors as they are and only changing the enum key where RegMaps is indexed directly, which keeps the edit mechanical and easy to review.

Nothing in the arithmetic changes. The row count stays a fixed 48 after the field read. Columns stay (field + 1) * 2. Word length and sample interval still add one on read and subtract one on write. Offset, hstart and hstop are still stored as they are. The registrations still hook both SWMaster fields to SetHStartHStop, so a change to either still rebuilds both combo boxes. The existing comments still say "ADI fields". They describe the hardware block rather than the enum, so I'm leaving them, though they may be worth a look to avoid confusion.

Other places need to be consistent too. The enum itself, the code that fills EVKitGUI.RegMaps, and any other form or dispatcher that still passes ADI, AFEPanel, sWire or DUT_PARAM all need checking. The diagram form's forwarding from WordLength, SampleInterval_Bank0 and HStop_Bank0 into DP2_* fields now goes through SWMaster, which matches. I still need to check that UpdateBitField on the master form resolves against the same space this form registers.

A test should build a DUT map and an SWMaster map and register them in RegMaps under those keys. It should then check three things. First, colCount follows CPORT_MAXCOL_B0 in the SWMaster map. Second, writing the HStart or word-length controls raises a BitFieldChanged event carrying RegisterSpace.DUT with the stored value, including the minus-one offset for word length. Third, changing a DUT field updates the matching text box or combo box. That pins down that the new keys are used for both reading and writing.